The test scene's hero prefab can take hits but cannot deal them. It has no hit box and no speech bubble. Its actor base, and its weapon's, keep the default type and get destroyed along with the stage. The end-to-end run test stomps enemies and clears a node, so the hero needs to hit, bark, and survive stage teardown, and it must be identifiable as the hero and as the hero's weapon.

Right now the hero prefab is built with a Model, a Face, and a HurtBox child. It adds ActorComponentBase with no settings, then the hit, hurt and hp components. Without a HitBox child, ActorComponentHit probably has nothing to land a stomp with. ActorComponentBase keeps its defaults, so the actor type is probably not the hero's and DestroyOnStageDestroyed is probably left on. The weapon prefab has the same problem. Once a node's stage clears and is torn down, both could vanish, and code that looks for the hero by ActorType would not find them. I'll add a HitBox child next to the HurtBox. I'll also call the shared BarkSubject builder with the subject name "huanglaobing", because BarkSystem lines probably expect a speaker under that name. Then I'll set the base to ActorType.Hlb and the weapon's base to ActorType.HlbWeapon, both with DestroyOnStageDestroyed false. Enemies get their type set the same way in their builder, so the pattern stays consistent.

One thing to check is whether the HitBox needs a specific layer or offset, as the enemy HurtBox now has. I'd leave it at the defaults unless stomps fail to register. The test to rely on is the gate-to-cleared-node run: after stomping every enemy the combat state should reach waiting-for-teleport, and the hero and weapon should still exist after the stage is destroyed.